Building an item icon for an inscription (nameplate) at a level its intensify table has no record for throws, so the icon never appears. For example, inscription 1 only defines levels 0 and 1, and asking for level 2 fails. Such an icon should still be built on the inscription's own rank, with no corner level text.

In the `amount >= 0` branch, the code looks up `nameplateinData` through `GetIntensifyDataByBaseInfoID(id, amount % 100)`. It then passes `nameplateinData.Type` and `Rank` straight into `GetBaseInfoDataByTypeAndRank` before the null check runs. A missing record therefore throws on that call. The later `rightDownStr` and `rank` assignments also dereference it outside the check. The existing comment even admits this. The null test in the `if` is dead for `nameplateinData`.

My fix is to guard everything that uses `nameplateinData` behind a single null check: the base-info lookup, the id swap, the `ShowItemInfo` corner text and the rank. When the record is missing, `id` and `rank` keep the values resolved earlier and `rightDownStr` stays as it was. That gives a plain icon rather than an exception. I'll keep the inner check on `baseInfoData`, so the id is only swapped when a matching base info exists. I'm not substituting a fallback level's data, because that would show a level that doesn't exist. A test should call `CreateItemTemplete` for inscription 1 at amount 2. It should assert that the resulting `UIItemTempleteData.Rank` is 1 and that no exceptions were logged.